Drawing dimension and text controls on the canvas slowly leaks GDI resources. Each repaint creates fonts, string formats and sometimes a Graphics object that are never released. Also, if drawing fails partway through, a rotated or translated transform can stay on the shared Graphics and distort later drawing. Both should be fixed.

In this control's draw routine, a new `Font` built from `_FontName`, `_Txtheight` and `_DrawFontStyle` is created on every call, and a `StringFormat` is created for centering the text. Neither is disposed, so GDI handles pile up until the finalizer runs. The sibling controls have the same pattern, and `DrawTextParser.GetTextLength` calls `Graphics.FromHwnd` on each measurement without disposing it. A C# `using` declaration on each local is the smallest fix. It disposes at the end of the enclosing scope without re-indenting the block, and the code already reads the variable only inside that block. Caching a font per control would also work, but it would have to track font changes, so I'm not doing that.

The empty `catch` swallows any failure. If the exception happens after the transform is set and before the reset, the caller's Graphics keeps that transform. So in the catch I'll call `objGraphics.ResetTransform()`. A test should force an exception mid-draw and check that the Graphics transform is identity afterwards. It should also check that repeated repaints don't increase the process GDI object count.